The level view still decides which ability buff fired, and which achievement group or chapter to credit, by comparing against bare integers such as 11, 12, 13, 14, 2, 3, 25, 26–28, 33 and chapter ids 3, 4 and 5. No one can tell what those numbers mean without cross-referencing the game data tables. If a data id changes, these sites are easy to miss. I want every such lookup to refer to a named meaning that lives with the data it describes. Behaviour must stay exactly the same. The same cleanup is going on across the UI and player controller.

In the ability-firing branch, LevelView checks model.buffId against literal 12, 11 and 13 to route to OnOffertory, OnIndulgents and Layers.blow.CreateArchangel. In the booze branch it calls AchieveByGroup(14). Skipping a wave while the level is started calls AchieveByGroup(3). An enemy death credits group 2, and group 25 as well when enemy.Data.IsFlying. CheckAchieve loops over groups 26, 27 and 28 and passes chapter ids 3, 4 and 5 to CompleteChapter. The silver counter walks group 33. Each number means something only by virtue of rows in the data tables, so a reader has to go look them up.

The root issue is that these ids belong to the data definitions, not to the view. I plan to refer to names owned by the data classes. Buff ids go on BuffTypeData, with names like OffertoryId, IndulgentsId and ArchangelId. Achievement group ids go on AchievementData, for example USE_HOLY_LIQUOR_GROUP_ID, SKIP_WAVE_GROUP_ID, KILL_ENEMY_GROUP_ID, KILL_FLYING_ENEMY_GROUP_ID, the three COMPLETE_CHAPTER_n_GROUP_ID names and COLLECT_SILVER_GROUP_ID. Chapter ids go on ChapterData as FIRST_ID, SECOND_ID and THIRD_ID.

I could declare private constants at the top of LevelView. That would only move the magic numbers around. Other places, such as the timer group in the upgrade UI, would still repeat them, and there would be no single source of truth. Putting the names next to AchievementData.GetAchievementIDByGroup and itemDic keeps meaning and data together. That matches how the parallel work treats PlayerModel, DialogData, LevelData and BankTypeData.

Every name has to resolve to exactly the value it replaces. Chapter 1 must map to chapter id 3, not 1, and buff ids 11 and 12 are easy to swap when naming Indulgents and Offertory. The ordering of the else-if chain stays the same, so branch priority does not change. The comment about OnOffertory being invoked without a null check still applies. This is a rename, so the missing guard is out of scope here. I keep CheckAchieve calling Main.Instance.player.Model.CompleteChapter as it does now, only with named ids. Because the names probably have to be compile-time constants, or at least fixed static values, they shouldn't be loaded from config at runtime.

Besides LevelView, the new members have to be declared on BuffTypeData, AchievementData and ChapterData. That includes the timer group used by the upgrade-tower UI, since that file also moves to AchievementData names. It's worth a search for any remaining literal uses of the same ids so nothing is left behind. A good test asserts each named constant equals its former literal. It should also check that firing buffs 11, 12 and 13 still reaches the Indulgents, Offertory and Archangel paths. Finally, killing a flying enemy should still increment both the kill and flying-kill groups.